Nothing in the test class checks the UART path of the DCON wrapper. A send on a port that is not open, the open/send-receive/close sequence, and whether a reply keeps its checksum and ends in a terminator are all untested. These should be locked in by a test so that regressions show up.

Today's tests reach the module classes such as Dcon.i8024 with ReadConfigurationStatus, but none of them touch Dcon.UART. I want one test that walks a port through its life cycle on COM 6. First, Send_Cmd on the port before it is opened should return nonzero. Then Open_Com at 9600 baud, 8 data bits, parity 0 and 1 stop bit should return 0. Next, Send_Receive_Cmd with "$01M" and checksum enabled should return 0. Last, Close_Com should return true. The command is given as a null-terminated ASCII byte array, so I need System.Text for Encoding.

The reply assertion is the core of the test. The buffer should start with "$01MD2", meaning the echoed command plus a two-character checksum, and byte 6 should be zero. That pins down both the checksum being appended and the reply being null-terminated. The timeout of 100 and the ref ushort t just need valid values. I change no other code, because the test only exercises existing behaviour.